The role-group update in this model creates a DbCommand inside a transaction and never disposes it, so command resources linger after each save. One branch also decides whether default role groups were supplied by checking the model property for null, inconsistently with the surrounding logic. Both should be tidied.

Inside the try block after tm.BeginTransaction, the code obtains a DbCommand from DbFactory.CreateCommand, attaches cm's connection, and runs several ExecuteNonQuery calls, but nothing ever disposes the command, even on the exception path. I'll wrap its creation and every statement that uses it in a using block that closes just before tm.CommitTransaction. The command is then released before commit and also when an exception leaves the try. The connection and transaction stay owned by cm and tm, so nothing else changes there. I'll keep the existing indentation to keep the change small.

In the branch where hasEdit && hasNoRefer is true, the choice of intIds tests model.ClusterDefaultRoleGroups == null, while other branches work from the hasDefault flag. If hasDefault is computed differently, for example also treating an empty list as "no default", the two checks can disagree. I'll switch to !hasDefault for consistency, and I should look at how hasDefault is computed. A test should pin down the empty-default case in that branch.